In the dialog for a user's own area codes, the code and city boxes rewrite their whole text on every keystroke, even when nothing needs to be removed. This probably moves the caret and disturbs typing or edits made in code. Valid input should be left untouched. Only a digit-free character in the code or a semicolon in the city should be stripped.

Right now both TextChanged handlers in frmBenutzerVorwahl assign the Text property unconditionally. tbBenutzerVorwahlVorwahl gets Regex.Replace with "[^0-9]", and tbBenutzerVorwahlStadt gets Replace on ";". When the input is already clean, this writes back the same string. Setting Text on a TextBox probably resets the caret or selection, and it may raise TextChanged again. The filtering is still needed, because the code becomes the prefix attribute and both values end up in semicolon-separated file lines. What I want is to assign only when there is something to remove.

I'll guard each assignment with a cheap test that matches the filter exactly. For the code box that is Regex.IsMatch with the same "[^0-9]" pattern. For the city box it is Contains(";"). Once the cleaned text is written back, the check is false, so the handler stops after one pass. Pasting text with bad characters still strips them, and the caret may still move then, which is acceptable. Tests should check that "089" stays "089", that "08a9" becomes "089", and that "Bad;Stadt" becomes "BadStadt".